Fetching a recent file more than once in the same session misbehaves. Every call to Get adds another background work handler to the shared worker service, so later fetches rerun the earlier ones and download stale entries again. Each Get call should do only its own work, however many times it is called.

Right now Get(referencedObject, recent, addin) attaches a lambda to BackgroundWorkerService.DoWork and then calls RunWorkerAsync. Nothing ever detaches it. The existing comment admits that if the service is shared and reused, earlier handlers run again. Each handler resolves the server for its own recent entry and calls the inner Get. So a second fetch repeats the first one, and the repeat count grows with every call. The checkout path in the operations service has the same pattern and needs the same fix there. In that one the unsubscription belongs in RunWorkerCompleted, since the completion handler also stays attached.

I'll store the lambda in a DoWorkEventHandler local, set to null first so it can refer to itself. The handler unsubscribes itself as its first statement, then it is added and the run starts. The unsubscribe has to happen before the early return when no server is found, so that path cleans up too. I'd rather not create a new worker per call, because this service is injected and probably shared. A test should call Get twice and check that the inner fetch runs exactly once per call, with the right recent entry each time.